The test module Bandeja looks up ConfigurationManager's private "configSystem" field by reflection in two places: once in its module constructor, where it restores the test assembly's own configuration after the first web service client is built, and again in the routine that writes an appSetting and drops Mono's cached file. The two lookups are duplicated. I want that lookup to exist once so both places stay consistent and the Mono workaround is easier to follow.

Today the module's Sub New fetches the non-public static "configSystem" FieldInfo on ConfigurationManager into a local. It reads the current configuration system, builds a ws_esfa_mobile3_8 client (under Mono this makes System.Web install its own hook), and then puts the saved object back. Later, after config.Save, the write-setting routine repeats the whole GetField call with the same binding flags. It does this to get the live configuration system and null out its private "cfg" field, so the next read loads the file again. Both sites must name the same field with the same flags. If one is edited without the other, the workaround breaks quietly.

I'll hoist the FieldInfo into a private ReadOnly module-level field and use it in both places. A module's field initializers run before the body of its shared constructor, so the field is ready when Sub New reads it. The per-instance "cfg" lookup on the configuration system's runtime type stays inline, because that type is only known once the value has been read. Behaviour should not change. A useful test still writes a setting and reads it back, to confirm that the updated value is seen after the cache is dropped, and that the appSettings read after the module's constructor come from the test assembly's own configuration.